Rolling back a component restores its saved state in the project, but an open editor tab keeps showing the discarded edits: both the source text and the variable table. The open tab should show the saved text and variables again, and the language server should see the restored text.

The presenter handles commands such as MarkAsSaved, ShowDebuggerLocation and RemoveOnlineVariables, and it registers each one in its constructor through Registrator.RegisterHandler. There is no way for a rollback saga to push saved content back into an open tab, so the view goes stale. I'll add a message that carries the text, the variables and the type names. The presenter handles it by setting TextEditor.ViewModel.Editor.Text and by reinitializing VariableEditorPresenter with UniqueId, passing an empty fourth argument.

I set the editor's Text rather than sending the text to the language server directly. That way the change goes through the normal edit path, so diagnostics and the document version stay consistent. I'm not sure the dirty-tracking state (InitModification, MarkAsSaved) is reset correctly after a replace. That needs a look, because the tab may still show as modified. A test should check that handling the message sets both the editor text and the variable table, and that the language server receives the new text.